Connections that the ODBC connector opens for requests such as testConnection and select never run the driver-specific unlock routine that the metadata calls already run on their own statements. Simba- and Progress-type connections therefore behave differently depending on the request. Opening a connection should run the same routine, and any failure should surface as an error instead of handing back an unusable connection.

The wrapper already has a protected UnlockDriver(stmtHandle, driverName, connectionString), but it only runs on statement handles that the wrapper allocates itself for metadata work. A connection opened through OdbcConnection in OdbcConnectorSourceConnection never reaches it. So I am adding an abstract UnlockConnection on the base class and the interface, and implementing it in both the 32-bit and 64-bit wrappers. OdbcConnectorSourceConnection needs the environment manager injected so it can call this right after Open(), and it must dispose the connection if the call throws.

In the 32-bit wrapper, I take the native dbc handle from the connection's internal ConnectionHandle through the Utils reflection helpers. I allocate a statement on it with Odbc32InteropWrapper, passing the handle as ToInt32, and throw with GetSqlError if that fails. I free the statement in a finally block so a throwing UnlockDriver does not leak it. The test should check that testConnection and select both return errors for the databricks and db2 types when the connection string does not point at those drivers.